Disposing a page removes it from the document's page list, which shifts the later pages down. After that, indexes stop matching page numbers, and a disposed page cannot be loaded again. Copying the lazily loaded collection also puts nulls where slots have not been read yet, and the indexer would return items there. A disposed page should leave its slot in place and load fresh on the next access. Copies should match what the indexer returns.

The lazy collection keeps a stored-value list, _list, alongside _loadedFlagList. The two CopyTo methods copy _list directly, so a slot that has never been read comes out as null instead of the value the loader would produce. Before copying, I'll run LoadItemIfNeeded over every index. The other problem is that PdfDocument.RemoveLoadedPages calls _pages.Remove(page). That calls RemoveAt, which shrinks the list, so every page after it gets a new index. What I want instead is an internal Unload(item) that finds the item with _list.IndexOf. It searches only the stored values, so it never triggers the loader. It then sets that slot to null and clears its loaded flag, and does nothing if the item isn't present. The document's disposal path snapshots GetLoadedItems before disposing, so it should still work: a reset slot no longer counts as loaded.

For tests: copying via ICollection at an offset should produce the same values the indexer gives. Disposing each page in a loop should still yield both widths. After that, Pages[0] should be a new, working instance rather than the old one.